The 3D PDF export does not work. The U3D converter sends its brush, pen, vertex and save calls through the general `Module1` class. That class is being cut down to only the members other code still needs, so the converter can no longer reach the U3D writer. The view-to-PDF export has to write the model to a U3D file and embed it, so it cannot run without these calls. The converter should talk to the native U3D writer directly. Its numbering and reuse of brushes, pens and points must behave exactly as they do today.

Today the converter reaches the native U3D writer only through `Module1`. `End` calls `Module1.vu3dSaveU3D` and then `GC.KeepAlive(this)`. The brush method looks the requested colour up in `_brushes`. On a hit it calls `vu3dUseBrush` with the stored number. On a miss it numbers the new brush as `_brushes.Count + 1`, adds it, and calls `vu3dCreateBrush` with R, G, B and A, followed by `vu3dUseBrush`. Pens follow the same pattern with `_pens`, `vu3dCreatePen` and `vu3dUsePen`. A new point gets `_points.Count + 1` and is passed to `vu3dAddVertex`.

`Module1` is turning into a partial class that keeps only a few interop members, so the vu3d entries should not live there. The PDF exporter's `Convert` now calls `U3d.Vu3d.vu3dStart` and `vu3dAddTriangles` itself. The converter has to send its calls to that same `Vu3d` class. Otherwise start, brushes, pens, vertices, triangles and save would not all reach one writer with one shared state.

I could keep thin forwarding wrappers on `Module1`, but that would keep alive the catch-all class that is being trimmed. I will add `using U3d;` and call `Vu3d` directly. The logic stays exactly as it is: the numbering, the reuse checks and every `GC.KeepAlive`. Only the call target changes.

The 1-based numbers are probably what the writer expects, since the exporter passes the `Number` values returned by `CreateXYZ` into `vu3dAddTriangles`. A reused brush or pen must still be made current with the use call. The existing-point path in the vertex method probably returns before `vu3dAddVertex`, but I need to check it so shared vertices are not added twice.

Other `Module1` callers need to move as well:
- `IsPointOnSegment` goes to `GeometryHelpers`.
- The 500 ms config-watcher sleep becomes `Thread.Sleep`.

I still need to search for any remaining `Module1.vu3d` references.

A test should export a small view and check three things:
- A `.u3d` file appears, with a `.pdf` of the same name beside it.
- Asking twice for the same colour creates one brush, not two.
- Brush, pen and point numbers run 1, 2, 3 in order of creation.